In the group-file window, opening a sequence, parameter, timeout or group file that is broken (for example, a truncated .seq) should not take the window down. The read step already reports the error to the user. After that, an unhandled exception escapes the click handler and the dialog is lost along with the unsaved edits in it. Opening a bad file should leave the window open, keep the settings it already had (for a sequence, the currently loaded one such as 00.seq), and log the error. I also want a test that proves this for the sequence button.

Today btnFileOpenSequence_Click and its siblings for parameter and timeout call fileOpen and then assign the result of clsMngClone.read to the matching clone field. Nothing catches an exception from read. When the file is malformed, read probably shows its own error and then rethrows, and the exception leaves the handler. That skips the label update and likely ends the form. The group handler has the same exposure. The fix is to catch around the read and write ex.Message to Program.clsSysLogger at ERROR level. Because the assignment never completes, the previous clone value survives. For sequence, parameter and timeout, the label text is still rebuilt from that previous fileName. For the group handler, a bare return is enough once the failure is logged. I could instead validate the XML before calling read, but that would repeat the parsing read already does, and catching keeps the existing user-facing message as the single report.

Testing this needs the file dialog driven with a real path. AnswerDialogs currently only closes DialogForm, so I give it an optional openFile parameter. When it is set, the helper fills every ComboBox whose DropDownStyle is DropDown with the path and clicks any button whose text contains "Open". That needs a small recursive All<T> walker over the nested controls. When openFile is null, the behaviour is unchanged, so existing tests keep cancelling dialogs. The password prompt and message boxes are handled as before. The message box raised by read gets closed by the next timer tick.

The new test writes "<SettingSequenceW><Sequence>" to 05.seq under the station's Setting\CN directory. It opens FormGroupFile, drives btnFileOpenSequence_Click with that path, and asserts that the clone's sequence.fileName is still "00.seq". Getting through the call without an exception and seeing the original file name together pin down both the survival of the window and the preserved state. Matching the "Open" button by its text assumes English dialog text, which I should keep in mind.